Two helpers on DataNode misbehave. GetParent(stage) should return the ancestor made of the first stage segments of the full path, with the root counting as the first segment. Today it never finds the intended node: for "Settings.Player.PlayerSettings", stage 2 should return the Settings node. Asked on the root, or with a stage of one or less, it should return the root. GetSafeDynamicModelData recurses without end when there is no attachment storage, or when the allocator returns null or the wrong type. Callers should get null in those cases instead of a stack overflow.

GetParent splits the full path, including the root, and concatenates the first stage pieces starting at index 0. It then calls GetRoot().Find on that string. Because the lookup already starts at the root, a path like "R.A" asks the root for a child named R, which is not the intended node. The root segment must be skipped, so the loop should start at index 1. Once it does, a stage of one or less, or a path with only the root piece, leaves the built path empty. In that case I return the root directly rather than calling Find with an empty string. GetRoot() probably gives null when called on the root itself. I fall back to this, so the root's own parent at any stage is the root. I could have stripped the first segment after building the string, but changing the start index is simpler and keeps the trailing-dot trim as it is.

GetSafeDynamicModelData stores the allocator's result when nothing of type T is found. It then reads the value back, and if that is still null, removes it and calls itself. If there is no AttachedDynamicData, or the allocator yields null or another type, every call ends the same way and the recursion never stops. The recursion is only meant for one case: a value of another type was already stored and needs replacing. So before allocating, I check whether the storage exists and holds the data type name. I recurse only in that case and otherwise return null. The nested call sees nothing stored after the removal, so there is at most one level of recursion. A second bad allocation then yields null rather than looping.

Tests should pin down three things. model.GetParent(2) on "Settings.Player.PlayerSettings" returns the Settings node. root.GetParent(3) returns the root. A node without attachment storage gets null from the safe getter instead of overflowing the stack.